Several test classes each carry their own helper for dismissing the modal windows a form opens while a test drives it. Common has one for message boxes plus a separate print-layout helper, and ItemsSetting has another for dialogs. They poll on different timer intervals, recognise dialogs in different ways, and close them differently. Tests for other modules need the same thing, and copying a fourth variant would widen the drift. Every test should answer message boxes and other modal forms through one shared mechanism, so dialog handling behaves the same across test projects.

Right now the Common tests wrap their form interactions in MessageBoxes. It runs a 20 ms WinForms Timer, looks in Application.OpenForms for a visible form whose type name is "MessageBoxForm", reads its private msgbox_text field into Texts, and sets DialogResult.OK. This file also has WhilePrinting, a second 20 ms timer that finds a visible Frm_PrintBase, hands it to a reader callback, and cancels it. ItemsSetting has AnswerDialogs, a 100 ms timer that takes the newest modal form not yet tagged "answered". It closes the form if its type name contains "MessageBox" and otherwise passes it to a callback. These are three copies of one idea, and their rules for spotting and closing a dialog differ.

I will point every caller at the shared ModalDialogs in Tests.MainExe. Its constructor takes a function from the open Form to the DialogResult to answer with, and it is disposable, so the existing using blocks stay as they are. For the plain message-box cases the answer is m => DialogResult.OK, which matches what MessageBoxes did. The ItemsSetting callback now checks whether the dialog is FrmD_批量设置价格. Only then does it fill txt_浮动比例 and call btn_Ok_Click, and it returns OK in either case. That check matters because the shared helper hands message boxes to the same callback. The local MessageBoxes class, WhilePrinting and AnswerDialogs can then be deleted, and each file imports Tests.MainExe.

I still need to confirm two things. First, any test that asserted on boxes.Texts must get the message text some other way, so I should check what ModalDialogs exposes. Second, nothing left in the file calls WhilePrinting. The tests themselves should keep pinning the same things: a dialog that refuses an empty name shows a message and stays open, and the batch-price flow applies the 90 percent ratio to the ticked rows.